In the Manos counting scene, if the number clip for the current language is not assigned, the label line throws when it reads the clip's name and counting breaks. A missing clip should just mean no sound, with the bare number shown and counting continuing.

In ManosControlLogica, each language branch already guards PlayOneShot against a null clip. The next statement, though, builds mostrar by concatenating contador, a dash and the clip's name, and it does that unconditionally. So a missing entry in sonidoNumerosSP, EN, FR or DE throws on .name, and the press that should count fails. I'll make mostrar fall back to contador.ToString() when the clip is null in all four branches. That keeps the "N-word" label when the clip exists. I won't require every clip to be assigned, because the existing null check on playback already treats a missing clip as allowed. PonerRayuela has the same unguarded .name read on numeroPuesto, so it gets the matching fix.

For the test, I go to Manos, set sonidoNumerosFR[0] to null, and click two fingers. The test should pin down exactly one "box 1" (the bare number), exactly one "box 2-deux" (counting went on with the named label), and no error in the output.